Sending messages has two gaps. Any user can post a message into any group, even one they are not a member of. And a direct message can break when the sender has no active connection. Group sends should be refused for non-members, and direct messages should work either way.

In the direct-message path, after saving I push the MessageView to the receiver only when receiver.ConnectionId is not null. The echo to the sender has no such guard. It calls hub.Clients.Client(sender.ConnectionId) unconditionally, which probably fails or misbehaves when the sender is sending over plain HTTP without a live hub connection. That fails after the message is already stored. Giving the sender the same null check as the receiver is the simplest consistent fix.

In SendGroup I load the sender and the group through FindUser and FindGroup but never check that the sender belongs to the group. I'll check group.Users for an entry whose User.Id equals senderId before building the Message. If there is none, I log a warning in the same "(Отправка сообщения в группу)" style and throw, as the not-found cases probably do. This relies on FindGroup loading Users together with each User; that still needs a look, or the check will reject everyone. Tests should cover a non-member being rejected with nothing saved, a member succeeding, and a direct send with a null sender ConnectionId.